Several forms keep their ToolTip in a field named `tic`, and a few other locals carry misleading names such as `mes` for an animation image or `identity` for a scaled and translated matrix. Readers trip over these. The names should say what the objects are, and behaviour should not change.

In this form the ToolTip field is called `tic`. It is disposed in ReferImage_Disposed behind a null check. It is also used to show the "画像を選択してください。" hint at QuestionImage when no image is selected. The name says nothing about what the field holds. The same `tic` name appears in the Family and Senior MailSetting forms. Elsewhere `mes` holds an AnimationImage, and `identity` is a Matrix that gets scaled and translated, so it is not an identity at all.

I will rename the field to `toolTip` and update every reference to it: its declaration, the null check, the Dispose call and the Show call. The null check, message text, position arithmetic and 5000 ms duration stay exactly as they are. Because this is a private field, the compiler catches any reference I miss, so a build is the real test. After that, a quick manual check should confirm the hint still appears when QuestionImage.Image is null. I will use the same name in the other forms so they stay consistent. I still need to look for any remaining `tic` uses in designer code.